The highest unlocked battleground number used by card packs is capped one too low. It is compared against the highest territory index rather than the highest territory number, so the final battleground never counts as unlocked. Card packs should recognise every battleground, including the last.

When the card pack sets HighestUnlockedBattlegroundNumber, it takes the minimum of the given number and CampaignController.HighestTerritoryIndex(). That mixes a number with an index. TerritoryData defines Number as Index + 1, so numbers are one-based and indices zero-based. As a result, a player who has unlocked the last territory gets a value one below it. The fix is to cap at HighestTerritoryIndex() + 1, the number of the last territory. I prefer this to changing the caller to pass an index, because the property's name says it holds a number. A test should unlock the last territory and check that the stored value equals its Number. It should also check that smaller numbers pass through unchanged.

While I am in this file, I also need to follow the move of ResourceBatch. The player type now sits directly in Model, which the new host program also reads as Player. So I drop the Model.Player using directive and write Player.ResourceBatch in Apply(). This is probably a nested type now, and its definition still needs a look to confirm that. Other callers of ResourceBatch in the project probably need the same edit.